The test file resets the private static ownsMarker flag on SVPresentation through a long reflection expression, and it does so in two places, a cleanup method and the test of a client that did not create the marker. Both should share one readable helper, so a change to the field name or binding flags only needs editing once.

Right now the cleanup method destroys the object found by Marker, steps the engine, and then reaches into SVPresentation by reflection, using NonPublic and Static binding flags, to set ownsMarker to false. The later test of a client that does not own the marker repeats that same reflection expression word for word before calling world.StartRound. The duplication is just noise, and if the field is ever renamed, one copy could easily be missed. I'll pull the expression into a private static DisownMarker method and call it from both places.

I thought about adding a general helper for setting private static fields. With only one field involved, a narrowly named method reads more clearly at the call site and says what the step means in the test. Behaviour stays the same. Cleanup still destroys the marker and steps the engine before resetting the flag. The existing assertion that ListLine is missing from Screen after the reset still covers the flag being cleared, so no new test is needed.